Every data-access method in our controllers builds its MySQL connection from a connection string typed directly into the code. The QMS, report, diet and HIS databases, and the user names and passwords for them, are repeated in dozens of methods. Pointing the application at another server, or changing a credential, means finding and editing each copy by hand, and missing one breaks a screen quietly. Connection strings should be resolved in one place so they can be changed without touching every controller. Each query should keep reaching the same database it does today.

Right now each method in this controller, from Get_Radiology_Patients_Details_OPD_New_Changes through the PHC variants and Get_UHID_Details_for_Admissions, creates its MySqlConnection objects from string literals. Most methods open two connections. One is named QMSConn and points at the QMS database. The other is named ReportConn or HISConn and points at a second server that also holds a qms database. Get_UHID_Details_for_Admissions connects to the HIS database with a read-only user and an inline password. The same literals are pasted into many methods in this file and into the diet, food and incident controllers.

The problem is that the configuration lives in the code. Nothing sits between the literal and the MySqlConnection constructor, so changing a host or a password means a search-and-replace across files. The copies can also drift apart: one method may still point at an old server while its neighbours have moved.

I considered replacing each literal with a named entry read from configuration. That means choosing a key for every distinct string and changing every call site to use it, all in one pass across many controllers. It is too much to get right at once. Instead I wrap each existing literal in a single shared call, CommonClass.getconnection, and pass the current string in unchanged. The string itself stays in place, so a reader can still see which database a method uses. The resolving logic then has one place to live: it can return the string as-is, or swap in an override. I still need to check how CommonClass.getconnection is implemented and whether it already exists. If it does not, I have to add it before any of this compiles.

There are some edge cases to keep in mind.
- **Variety of strings.** Some strings are verbatim @ literals, some use a different user, one carries "Convert Zero Datetime=True", and several have no password at all. The helper must pass all of these through intact when there is no override, or behaviour changes quietly.
- **Where exceptions land.** In this file the connections are built before the try block. Today the constructor can already throw there, outside the try. If the helper throws (for example on a missing setting), that exception will also escape the method's error handling. So the helper should never return null and should fail in a predictable way.
- **Whole-string keys.** If overrides are keyed on the full string, two strings that differ only in option order will not match.

The same wrapping has to happen everywhere a connection is built this way. That includes the food and diet controllers, the incident dashboard, and any other controllers that call new MySqlConnection with a literal. If even one site is missed, the goal of changing the configuration in one place is not met. After the edit I should search the project for remaining raw constructor calls.

Tests should cover three things:
- With no override configured, the helper returns exactly the string it was given, including the verbatim and option-carrying variants.
- With an override present, the helper returns the replacement.
- One representative method from each controller still opens a connection against the expected database. For example, Get_Admission_Details_New_Changes should still use both the HISConn connection to the qms database on 10.10.1.16 and the QMS connection.